In the dictation fallback window, the Copy pill and the close glyph in the footer sit directly against each other. The close glyph also does not line up vertically with the pill. The footer should have a small gap between the two buttons and the close glyph should look aligned with the pill, so the footer looks deliberate instead of cramped.

The footer of DictationFallbackForm is a FlowLayoutPanel holding the `_copy` pill and a `CloseGlyphButtonControl`. The pill is 32 px tall, with its width taken from `GetPreferredSize` plus 24. The close control is 30×30 with `BackColor = CardBackground`. Neither control sets a `Margin`, so the flow panel uses its default control spacing. That default probably is not what we want between a rounded pill and a glyph, and the 2 px height difference makes the glyph sit slightly high. I'll give the pill an explicit right margin of 8 so the gap is fixed. I'll give the close control a top margin of 1, which puts its 30 px box centred against the 32 px pill.

Other files in the same effort pin sizes explicitly because Mono's layout behaves differently. Setting explicit margins here follows the same idea: the result should not depend on runtime defaults. I'm not changing flow direction or sizes, only the spacing. Someone should check the footer visually on both Windows and Mono. The key points to look at are the 8 px gap and the glyph being vertically centred against the pill.